Several financial statement documents show wrong or raw output. The notary documents report prints the report type as the internal enum name (for example "Avis_Au_Lecteur") instead of the caption users see elsewhere ("Avis au lecteur"). In the share capital note, the blank spacer rows under each share group do not appear and disappear with their group. The note's label lookups also point at the wrong rows. A fiscal account constant is missing a digit. These need fixing, and tests should lock the behaviour in, including that the operating expenses schedule feeds the income statement.

The notary documents provider fills the "main.trTypeRapportFinancier.TypeRapportFinancier" cell with `Entreprise.TypeRapport.ToString()`. That is the raw enum member name, so a mandate set to `TypeRapport.Avis_Au_Lecteur` prints with underscores. The project already has a `TypeRapportProvider` under the mandate controllers that maps report types to display names. I'll format the cell with its `GetName`, so the notary document uses the same wording as the rest of the UI and doesn't need a second mapping table.

In the share capital note's formulas provider, the visibility rules for the redeemable-equity group and the other-shares group each pass two row paths to `_provider.SetRow`. The subtotal is fully qualified ("Main.Actions.Total AutresActions"), but the spacer is only "Empty AutresActions". The other entries in that provider address rows by a full section-plus-row path, so the bare name probably doesn't resolve to the row inside "Main.Actions". That means the spacer never gets the rule that ties it to the item rows. Qualifying it as "Main.Actions.Empty AutresActions" (and the same for RachetablesCapitauxPropres) gives the spacer the same rule as its subtotal. Further down, three `Etat.GetCell` calls join section and row into one dotted string and point the redeemable-equity and other-shares items at "Main.Actions.Rachetables". Nearby lookups pass section, row and cell as separate arguments. The two group items sit directly under "Main.Actions", as the visibility lookups earlier in the file show. I'll switch these calls to the three-argument form with the right sections.

The fiscal provider has `CessionImmoCorporellesLocation = "82975"`. Every other account in the neighbouring constants has six digits, so this is a typo for "829750". As written it probably never matches a worksheet line.

For tests, the job-level test class already has a `WithNewFile` helper that gives a container with a fresh file. I'll add small helpers that set `BalanceVerificationCredit` or `BalanceVerificationDebit` on the first sub-line of a worksheet line through `IChiffrierManager`, so each test can seed balances in one line.

The operating-expenses test sets the client's `NatureActivites` to `Entreprise`. It then debits 1200 to 732000 and 800 to 750000, and checks three things: the schedule's "Total" in the current column is 2000, the income statement's "Frais d'exploitation" line under "main.Frais" shows the same 2000, and the schedule is activated.

The notary test sets a company name and `Avis_Au_Lecteur`, joins each visible row's cells with " | ", and expects "Nom du client | Ferme Tremblay inc." and "Type de rapport financier | Avis au lecteur". It also checks that a row starting with "Administrateurs" exists. That last check probably matters because a client with no directors could otherwise drop the row.

The share capital test credits 100 to 321000, a class A share account, and ticks the title checkbox so the note shows. It asserts that "Total AutresActions" is 100 and that "Empty AutresActions" is visible. It also asserts that "Empty RachetablesCapitauxPropres" is hidden, since that group has no lines. The hidden case is the edge that matters: before the fix, both spacers ignore their groups, and only the paired assertion shows that the visibility rule actually reaches them.